The research icon lookup still refers to the old skill names `ResearchSkill.Pairing` and `ResearchSkill.Ox`. The enum now uses `MutualAid` and `Oxen`, so the game code no longer builds against it. The mutual-aid and oxen research entries should show their icons again under the current names.

The icon lookup goes through a chain of checks. Age-advancing research returns "bronze", and each special skill maps to its own icon constant. Two of those checks name skills that the enum has since renamed: Pairing is now MutualAid and Ox is now Oxen. The texts elsewhere already use ResearchSkill.Oxen and ResearchSkill.MutualAid, so the enum probably no longer has the old members, and these two lines stop compilation.

The fix is to point the existing branches at the new members. MutualAid keeps returning MimoPair and Oxen keeps returning OxenSkill. I keep those constant names as they are, because renaming them would spread into other places that use them. The check order stays the same, so the herd-unlock fallback still runs after the skill branches. Other files also use the renamed research results and art kinds, so I should look for any further stale references in this file.

A test should check that research with skill MutualAid gets MimoPair and research with skill Oxen gets OxenSkill.